With several breads on the toaster, the toaster tracks the wrong fried bread, so it can remove or keep the wrong one. Finishing a cycle after the player has already turned the machine off can also switch it back on. Each toaster should handle only its own bread and always end up off.

Right now, when FilledBreadTimer drops to 10 or below and IsDone is false, BreadButton destroys OldObject and instantiates BreadFried. It then finds the result again with GameObject.Find("BreadFried(Clone)"). That lookup returns whatever object has that name. When more than one fried bread exists, for example one already moved to the burger, OldObject can point at the wrong one. The later cleanup then acts on the wrong bread. The fix is to store the return value of Instantiate directly, which removes the ambiguity entirely.

The second problem is at the end of the cycle. There Switcher() is called unconditionally, and the comment says it is only meant to switch off a machine that stayed on. If the player has already turned it off, Switcher probably toggles it back on. So I'll call it only when OnOff is true. CutletButton has the same issues and needs the same two fixes, and ActiveButtons needs the second one. Tests should cook twice in a row, or place bread while an earlier fried bread still exists, and then assert that IsCooking and OnOff both end false.